The uninstaller sometimes reports success when it has actually failed. Tray processes are checked right after being killed, before they have had time to exit, so they get flagged as stuck. A bundle or MSI uninstall that times out is logged but still counted as successful. Results need to be reliable.

In StopTray, after asking each tray process to die, the code checks tray.HasExited immediately. Kill does not wait, so a process that is still shutting down gets logged as "StopTray failed to kill process" and noErrorStopping is set to false. I'll replace the instant check with tray.WaitForExit(10000), which gives each tray up to 10 seconds to exit and treats a false return as failure. Polling in a loop would work too, but WaitForExit with a timeout is the standard call. It can throw if the handle cannot be read, just as HasExited could, and the existing catch still counts that as a failure. I'll update the comment to match. The trays are waited on one after another, so the worst case grows with the number of trays.

In the uninstall loop, the bundle and MSI timeout branches log the timeout and add an entry to failureMessages, then increment i and continue, but they never set successfulUninstall to false. Both branches need that. A test should simulate a timeout and confirm the overall result is a failure.